The users administration form in AppAdmin does not compile against the shared Gateway database types. It refers to a Firebird connection type whose name has a different spelling in the Gateway enum. The form should build again and still show the Firebird-only panel, and run the Firebird-only save and delete steps, whenever the app's connection is Firebird.

The form checks AppSettings.AppConnection.DbType against Db.DBMS_Type.Firebird in three places: in UtilizatoriApp_Load, where it shows panelControl_Fb; in the save path, where the Firebird server account is updated before the row is kept; and in a switch that creates an FbSecurity with Gateway.AppSettings.AppConnection.DbConnectionString. AppSettings.AppConnection is now a property that passes through to Gateway.AppSettings.AppConnection, so it is typed Gateway.Db.App_Connection. The enum there spells the member FireBird, as ModifPass already uses it through Gateway.Db. The form also has no Db alias that resolves to Gateway.Db, so the current references fail.

The fix is a using alias, Db = Gateway.Db, plus the corrected spelling. The alternative is to import Gateway.Db whole and drop the Db. prefix. I prefer the alias because it keeps the existing qualified form, and a plain import could bring in names that clash with App_DAL or App_BO. That clash is a guess that still needs a look. The logic is unchanged, since only the member name is corrected. A test should check that with a Firebird connection the Fb panel is visible and the FbSecurity branch is taken, and that other database types skip both.